When an action mail uses the salutation and name placeholders (##Anrede##, ##InformellerTitelVorUndNachname##), the rendered text does not reliably show the participant's salutation and academic title. A participant with the title "Dr." should be greeted as "Liebe Dr. Anna Müller", not by a bare first or full name. This matters because these mails and forum messages go directly to participants. The e-mail body and the matching forum personal message should show the same fully resolved greeting, and ##Benutzername## should still resolve to the login.

The notification test currently seeds action 5 with whatever text MailDb.Aktion supplies. It only checks a plain "Hallo Anna,<br>Ihr Login: amueller" in both the mail body and the forum message body. That never touches the placeholders that depend on the person's salutation and title. So a regression where those parts come out empty would go unnoticed. The same gap appears in the registration confirmation: its queries read PIDNavigation.VollerName without loading AnredeNavigation and TitelNavigation, so the generated name loses "Frau Dr.".

The likely cause is the same in the notification path. Placeholders such as ##InformellerTitelVorUndNachname## are built from the person's navigation properties. If the query that loads the recipient does not bring in the salutation and title rows, those parts resolve to nothing. I still need to check how the action mail code loads the person. If it matches TeilnehmerAnmeldung, I'll add explicit Include calls for AnredeNavigation and TitelNavigation rather than look the lookup rows up separately. That keeps the computed name properties working unchanged for every caller.

For the test, I set the EMailText of action 5 through context.Aktionens.Local, since the entity is only tracked at that point. I add an lst_Titel "Dr." with ID 1 and point person 7's Titel at it before saving. The text mixes ##Anrede##, ##InformellerTitelVorUndNachname## and ##Benutzername## and includes a newline. That also checks the newline-to-<br> conversion, which must produce identical output in the mail's <div> and in the forum message. The expected string is "Frau Anna Müller: Liebe Dr. Anna Müller,<br>Ihr Login: amueller". The salutation "Frau" must already come from the existing MailDb.Teilnehmer seed, which I should confirm.

Edge cases are people without a title or without a salutation. The rendered greeting should then drop the missing part cleanly, without a stray space. Person 8, seeded with no e-mail, should still be skipped as before. The test pins the exact rendered greeting in both channels, so missing navigation data shows up as a string mismatch rather than a silently shorter greeting.